The start screen panel (worlds, servers, the character step) hard-codes its settle delay, its top inset, its back-button inset and the list's fixed reading height as bare numbers. The shared start-flow rules already decide list height and whether the panel scrolls, so the two can drift apart: change one and the panel quietly stops matching. The panel should read these values from the same place as the layout rules. Today's behaviour and look must not change: the same delay before a refit, the same placement, and the same list height when the panel scrolls.

The panel code repeats a few numbers. `_fitLeft = 0.1f` appears in five places: after the password error line toggles, when the panel is built, after the server rows are rebuilt, after the world list is rebuilt, and inside each world row's click handler. `Place` puts the panel at `new Vector2(40f, -40f)` from the top-left. The back button sits at `(40f, 40f)` from the bottom-left. The list is created with `Kit.List(_panel.Content, 130f)`. In the fit code, when `StartFlowRules.NeedsPanelScroll` says the panel scrolls, the height computed by `StartFlowRules.ListHeight` is replaced with a literal `130f`.

The problem is that `StartFlowRules` owns the list-height and scroll maths, but the panel applies its own copies of the values that maths depends on. The scrolling fallback height and the list's initial height are the same concept as the minimum list height the rules reason about. The vertical panel inset is part of the chrome the rules subtract from the screen height. If someone tunes the rules, the panel keeps the old literals, and the fit computes one answer while the fallback snaps to another.

Since no other file changes, I expect `StartFlowRules` already exposes `FitSeconds`, `PanelTop`, `MinList` and `BackInset`. I still need to confirm that their values are 0.1, 40, 130 and 40, so the panel looks and behaves exactly as it does now. I will use them directly rather than add private constants in this class, because a private copy would repeat the same drift one level up. `PanelTop` is negated at the `Place` call because the panel is anchored top-left and a downward offset is negative. The horizontal 40 of the panel stays a literal, since only the vertical offset feeds the rules. The back button uses `BackInset` for both axes, which matches the comment that it mirrors the panel's inset.

Some numbers stay as they are. The 0.5 tolerance in the height comparison is a local guard against sub-pixel rewrites, not a layout rule. `BodySpacing = 12f` and the 4f stack spacing are purely visual. The comment "Setting 0.1 schedules a fit" will still name the number. That is acceptable while the value is 0.1, but it becomes misleading if `FitSeconds` changes, so it probably deserves a look too.

For edge cases, the row click handler sets `_fitLeft` after an immediate `Fit(true)`. It has to use the same delay as the rebuild paths, or a click could schedule its second fit on a different timing than a refresh. Likewise, the list's initial height and the scrolling fallback must be the same value. Otherwise the list would jump on the first tick in which the panel scrolls. Using `MinList` in both places removes that risk by construction.

Tests should pin the rule values the panel now depends on: `FitSeconds` is 0.1, `PanelTop` and `BackInset` are 40, `MinList` is 130. That way a change to them is a deliberate, visible decision. A layout check should also confirm that when `NeedsPanelScroll` is true, the list's preferred and minimum heights both equal `MinList`, and that this equals the height the list is created with.